The serializer's JSON load and save calls use a bare `File` reference, which probably no longer resolves to the framework's file class now that other names are in scope across the project. The build should succeed, with settings files read and written exactly as before.

In the JSON branch of the load path, the serializer opens the file with `File.OpenText` and reads it with TypeNameHandling.Auto and DefaultValueHandling.Ignore. The save path writes through `File.CreateText` into a JsonTextWriter, indented or not depending on `formatted`. Both rely on `File` binding to System.IO.File. This is the same kind of name clash that elsewhere requires writing `Common.Language` instead of `Language` inside Forms. Some imported or project-level name `File` probably now wins or makes the reference ambiguous.

I'll write `IO.File` at these two call sites. I prefer this to renaming the clashing member or adding an import alias, because it is local and changes no behaviour. I should check the earlier, non-JSON branch of the load method and the rest of the file for other bare `File` uses. I should also confirm that `IO` resolves to System.IO here. A round-trip test should pin this down: save a value both formatted and unformatted, load it back, and check that the two are equal.